In the country-file download routine and in the routine that checks whether newer country files are available, the local variables that hold the three prefix-file links are named Celebrity, Olivia and Amazon. Those names say nothing about what they hold. Anyone reading or maintaining this code has to trace each one back to its default URL or its settings key to learn which file it refers to. I'd like these variables renamed so each name plainly identifies its file. Behaviour, URLs, settings keys and messages should stay exactly as they are.

There are two places where the code fetches prefix files from the country-files site. The first is the download routine. It calls RetrieveWebsiteStoredSettings, starts three strings with default links for arrlpre3.txt, ADIFCnt.txt and cqwwpre3.txt, and overwrites them from WebsiteStoredSettings when that is non-empty. The overrides use the keys ARRLPRE3LINK, ADIFCNTLINK and CQWWPRE3LINK. It then downloads the three files into userPathShared and sets Variables.CountryUpdateDate from the arrlpre3 link. The second is the update check. It resolves only the arrlpre3 link the same way and compares WebData.DetermineWhenLastUpdated against Variables.CountryUpdateDate.

The problem is readability, not behaviour. The three strings are called Celebrity, Olivia and Amazon, and I can't tell why. Nothing in the names connects them to the files they point at. To know that Amazon is the CQWW prefix file, you have to read its initializer or the settings key beside it. That is easy to get wrong when someone later edits the download list or adds a file. The update check is more misleading still: it uses Celebrity alone, and nothing tells the reader that the arrlpre3 file is the reference for the update date.

My plan is a straight rename that follows each file's own name: arrlpre3Link, adifCntLink and cqwwpre3Link. These match the target file names on disk and the settings keys, so the three sources of truth line up visually. One option was to pull the default URLs out into shared constants, since the arrlpre3 default appears in both routines. I'm not doing that here. It would change where the values live, and this task is only about naming. I also don't want to touch the hard-coded contestlog download lines or the message text.

The rename has to be complete in both routines. That covers the declarations, the assignments inside the WebsiteStoredSettings.Length > 0 branch, the three DownloadFile calls, and both DetermineWhenLastUpdated calls. A missed occurrence fails to compile rather than misbehaving silently, since the old names stop existing. The compiler is my safety net for leftovers. The mapping needs care, though. Celebrity must become arrlpre3Link, Olivia adifCntLink, and Amazon cqwwpre3Link. Each new name has to go to the URL and key it describes. If I swap two of them, it still compiles but looks wrong.

Nothing about edge cases changes. If the settings fetch returns an empty string, the defaults are still used. If ParseFieldInXMLRecord returns an empty value for a key, the download still gets that empty link, as before. I'm not fixing that here because it's out of scope. The try block and whatever catch follows it are untouched. The new names are local to each method, so nothing else in the project needs to change. I should still search for any other method in the file that uses the same placeholder names and probably give it the same treatment.

Since the behaviour is identical, the main check is that the project builds. After that, I'd run the download and confirm the three files land in the shared folder under the same names, and that the saved country date still comes from the arrlpre3 link. Running the update check should show the same result against that stored date.